The code that reads system-wide configuration flags such as EnterAnyReview, UseEmailAsUserName or EnableUserImport passes a bare 1 as the workgroup id. This hides that it means the root workgroup. We want the intent named and used the same way in every caller.

In this page's setup, _EnterAnyReview comes from IsPermittedByConfiguration with ObjectType.WORKGROUP, the literal 1 and CONFIG_ENTER_ANY_REVIEW. The 1 is meant as the root workgroup, where system-wide settings live. That only holds by convention, and a reader cannot tell it apart from an ordinary workgroup id. The same literal appears in many pages: menus, admin user editing, review entry checks. I want one named value, Interface.Workgroups.ROOT_WORKGROUP_ID, next to the other interface constants and used everywhere instead of 1.

The change itself is mechanical. Calls that really take a per-workgroup id, such as the homeworkgroupId lookup for NeverSendWelcomeEmailForSyscon, must keep their own id. I only replace calls where the literal 1 is passed. The constant needs to equal 1 so behaviour stays the same. A test should assert that ROOT_WORKGROUP_ID is 1 and that EnterAnyReview still resolves against the root workgroup.